Two model objects that are Equal by content often return different hash codes. Their IncompatibilityReasons and CompatibleNetworks lists are hashed by reference, not by their items. This breaks lookups in dictionaries and sets. Equal instances should always produce the same hash code.

GetHashCode currently folds IncompatibilityReasons.GetHashCode() and CompatibleNetworks.GetHashCode() into the running value. List does not override GetHashCode, so the result depends on which list instance the object holds, not on what the list contains. The existing comment says Equals compares contents, so two Equal objects built from separate lists usually hash differently. I want to fold each element's hash into the same 41/59 accumulator, in list order, and use 0 for a null element so it does not throw.

I keep the hash order-sensitive because equality probably compares the sequences in order, and an order-insensitive scheme adds nothing here. The scalar fields and the null guards on the lists stay as they are. Several sibling model classes have the same reference-hash pattern and need the same fix. A test should build two Equal instances with distinct but identical lists, including a null element, and assert that their hashes match and that one finds the other as a dictionary key.